In the code completion member's description logic, the text produced by GetDescription sits in a local named `temp`. That name gives no hint that it holds the generated signature or parameter text, which is then combined with the stored description. Give it a meaningful name so the full/short composition logic is easier to follow and maintain, with no change in behaviour.

When the NoDescription attribute is not set, the getter calls GetDescription, passing whether the Owner uses HTML formatting, and stores the result in `temp`. In full mode it returns that generated text, followed by the stored base.Description when that is not empty. With HTML formatting the stored text comes after a break tag and its CRLFs become break tags. In short mode the stored text leads, followed by a break tag and the generated text, unless the generated text is empty. The comments already call this part "the generated signature" and "the generated part", so `generated` fits both the comments and its role. A name like `signature` would be too narrow, because in short mode it is usually the current parameter's description.

This is a rename of a local variable only, so every use has to change together: the declaration, the full-mode result when the stored text is empty and the concatenation, and the short-mode empty check and concatenation. No conditions, separators or ordering change, and nothing outside this getter refers to the local. Existing tests of description output should pass unchanged.